Saving the print/plot defaults writes a file that the same class cannot read back correctly. Read expects each numeric setting as a single signed byte and each string as plain ASCII ending in a zero byte. The save routine instead writes two-byte shorts and length-prefixed strings. After any save, the next load misreads every field after the first one, and defaults such as printer, pen colors and change-bar messages come back corrupted. Saving should produce exactly the layout Read consumes, so that defaults survive a save/load round trip and stay compatible with existing files.

The write routine truncates the target with FileMode.Create and then pushes every default through BinaryWriter.Write using the natural overloads. DefaultDestination, DefaultChangeBars and the other numeric fields, along with the eight DefPenColors entries cast to short, each go out as two bytes. DefaultPrinter, DefaultPlantFmt, DefaultDestFName, the two DefaultUserCBMsg entries and DefaultUserFmt go out with BinaryWriter's own length-prefix encoding. The class already has a helper above that builds a string by reading up to a terminator. The existing comment describes the writer's output as two bytes per short and a length prefix per string. The writer and reader disagree on both widths and string framing, so the file falls out of step from the first short onward.

The fix is to make Write mirror Read field for field, in the same order. Each short is narrowed to sbyte so BinaryWriter emits exactly one byte. I'm choosing sbyte over byte because Read treats the value as signed. Casting to byte would write the same bit pattern, but sbyte states the intent and keeps negative values meaningful. For strings I'll add a small private helper that writes the ASCII bytes followed by a single zero. That pairs naturally with the existing terminator-based reader, and it saves repeating two lines for six strings. I could set BinaryWriter's encoding instead, but that still leaves the length prefix in place, so it doesn't solve the framing. DefPenColors keeps its (short) unboxing before the sbyte cast, because the array holds boxed shorts and a direct (sbyte) cast on a boxed short would throw.

There are edge cases to note. Any short outside -128..127 is silently truncated by the unchecked cast, which matches what the one-byte format can hold anyway. Encoding.ASCII replaces non-ASCII characters with '?'. A string that contains an embedded zero would end early when read back. A null string would make GetBytes throw, so I need to check that Read and the constructors always populate these fields, probably with empty strings. The order has to stay identical to Read. I'm keeping the existing sequence and only changing how each field is encoded.

Nothing else should need to change if Read already implements the format described above. I still want to check Read's order against this list, especially where DefaultPaperMacro, DontPrintStatusTree and DisableDuplexPrinting fall among the strings.

A test should set distinct values for every field, including a negative short and empty and non-empty strings. It should call Write, then Read into a fresh instance, and assert that every field matches. It should also check the exact byte length: one byte per numeric field plus each string's length plus one.